The package-export code still builds its temp and package folder paths with RalvoVel's Combine and GetFileName. Across the exporters, these path calls should go through FileAPIPath, the same helper used with the FileSystem and FileAPI file calls. Path handling then stays consistent, and exports behave alike wherever they run.

Today MakePackagingDir joins "${temp_directory}" with a random "package_" suffix to get m_tempDir. It then appends the last path segment of the package id to get m_pkgDir, and both steps call RalvoVel. It expands macros, creates the folder through FileSystem.CreateDirectory and logs the expanded path. The same pattern repeats in the sibling exporters, for the metadata.json path, the package file path, the zip output path and the copied "<id>_" package file. I want every one of those calls to use FileAPIPath, which probably matches how FileSystem interprets paths. The simplest route is a like-for-like swap of Combine and GetFileName, leaving the arguments, the order of macro expansion and the random naming alone.

The other exporters need the same swap, and I still need to search for any remaining RalvoVel path calls. Edge cases worth a test: an id that contains separators, where GetFileName must still return only the final segment such as "com.x.pkg-1.0.0", and the macro prefix surviving Combine so that Expand still resolves it.